IPv6 address checking is wrong. An address without a "%zone" suffix has nothing after the '%', so the check fails outright. When a zone is present, the check looks at the zone instead of the address. Compressed forms that begin with "::", such as "::1", are rejected because the leading empty group is counted. Host lookup must match the stored address. The validation should be usable from the setting forms, and a new I/O object should have its settings ready at once.

Right now IPAddressCheck splits an IPv6 string on '%' and takes temp2[1], the text after the first '%'. For a plain address like "fe80::1" the split returns one element, so indexing [1] fails. With "fe80::1%3" it checks "3", not the address. I'll switch it to temp2[0], the address part, which exists whether or not there is a zone.

The empty-group count is also off. For "::1", the ':' split gives "", "", "1". The loop starts at index 0 and runs to Length-1, so the two leading empties both count and the address fails the one-"::" rule. Starting the loop at 1 skips a leading empty group the same way the trailing one is already skipped. "::1" and "fe80::" then count one empty group each, and a middle double like "a::b::c" still counts two. A test should cover "fe80::1", "fe80::1%3", "::1", "fe80::" and "a::b::c", plus over-long inputs, to check the length ≤ 8 bound is unchanged.

I'm making IPAddressCheck internal, not private, so the form code can call the same check and stop keeping its own copy. The IPv6 branch in the message form still splits textBox1.Text and probably needs a look. The list search will compare Module1.mv(temp->sHostAddress) against the key, so it matches on the stored address string. The hard-coded 132-byte next-pointer offset has to stay consistent with the struct layout, so I need to confirm it. The constructor will load the ini-backed variables, so callers get initialised state without a separate step.